Several names in the SandKing boss script are misleading. The stored default marker position has a misspelled field name. The sand-shooting method names its projectile after the throne, even though it comes from the sand pool. The left/right choice is held in a variable called posX when it is only a sign. These names make the boss logic harder to read and easy to misread. Clearer names are wanted, with no change in behaviour.

Right now `makerPositionDefault` holds the marker's position. It is read just after the looping fade tween starts on the marker's SpriteRenderer. In `ShootSand`, the projectile taken from `sandPooler` is stored in a local named `throne`, which reads like a copy-paste from the throne-shooting code that uses `thronePooler`. In the side-picking state, `Mathf.Sign(Random.Range(-1, 1))` is stored as `posX`. It is only ever a sign, -1 or 1, and it is used only to set `isRight`. None of these is a bug. They just hide what the code is doing.

My fix is plain renames: `markerPositionDefault`, `sand` for the pooled projectile, and `side` for the sign. The field is private, so renaming it should be confined to this class. Still, I need to replace every use of `makerPositionDefault` elsewhere in the file, because any I miss will break compilation. The two locals are scoped to their own method and state, so those renames cannot leak. I am leaving the random logic alone, including the integer Range that returns -1 or 0 with Sign mapping 0 to 1, and the existing comment already explains it. The other scripts are getting similar clean-ups, so this matches. A test would only need to confirm that the project compiles and that the sand shot and side choice behave as before.